Deleting a saved password from the lock screen's list works, but the follow-up work runs on a background thread. That includes rewriting the stored credentials and refreshing the bound list after the user confirms the prompt. The list should change only on the main thread, so the UI updates reliably and avoids cross-thread collection errors.

In ListViewEx_OnItemLongClicked I await DisplayAlert and chain ContinueWith, and the continuation checks task.Result. ContinueWith with no scheduler probably runs on the thread pool, not the UI context. So the deserialize, remove, save and RefreshCredentials calls all happen off the main thread. The outer await also only waits for the continuation to return its inner task, not for that task to finish. The fix is to await DisplayAlert directly and branch on its bool. That keeps the synchronization context, so everything after the prompt resumes on the main thread. Adding a scheduler to ContinueWith would still leave the nested-task awkwardness. The null check on credential and the case-insensitive name match stay as they are.

This only helps if the view model keeps its own updates on the caller's thread too. ExecuteLoadCredentialsCommand currently calls ReplaceRange inside Task.Run, and LoadCredentialsCommand builds a new Command on every read. Both need fixing alongside. A test should assert that no CollectionChanged on Credentials fires off the main loop during a delete.